The address-book conversion from V719 to V401 has two faults in how it copies abbreviated-dial entries into free slots of the destination list. If the start index is exactly the last position, nothing is copied, even when that slot is free. If the source has more eligible entries than there are free slots, the conversion crashes with an IndexOutOfRangeException. Both cases should work: the last slot gets filled, and any extra entries are simply not written.

Right now the method only scans for free slots when intStartIndex is strictly less than destList.Count - 1. A start equal to the last index is skipped, so a one-entry destination, or a start pointing at the final slot, returns zero even though the loop after it already runs from intStartIndex up to and including Count - 1. That guard is off by one. I'm changing it to <= so the last slot is counted. An empty destination, and a start past the end, still return zero. Second problem: in the foreach over sourceList, every accepted Appended or Registered entry that passes IsEnableSendMode reads indexList[count] and increments count. Nothing compares count with indexCount, so extra eligible entries run past the end of the slot array.

I'm putting the check at the top of the loop, breaking out once count reaches indexCount. I'm not clamping inside the case, because breaking early also avoids pointless filtering. Entries with other edit flags already skip without using a slot, so breaking early costs nothing. The comments need to match the new behaviour. Tests should cover three things: a start index on the last slot gets filled; an empty destination returns zero; more eligible sources than free slots fills every slot in order, returns the slot count, and does not throw.